Several source files spell out full namespace paths inline instead of importing them. Examples are System.Collections.Generic.Dictionary, List and KeyValuePair in the settings panel font handling and the screenshot toolbar, and System.Drawing.Icon, System.Runtime.InteropServices.DllImport and Marshal in the window chrome code. This makes declarations long and noisy, and it breaks with the import style used elsewhere. The wanted outcome is the same behaviour with short type names resolved through ordinary using directives, so the code reads consistently.

In the settings panel, the two caches behind ApplyFonts are typed with the fully qualified generic names: logicalFonts maps each control to its logical font, and deviceFonts maps a logical font to its DPI-scaled copy. So are the obsolete list and both KeyValuePair loops. Only System.Collections.Generic is missing from the imports. The same pattern shows up in the toolbar panel's Buttons dictionary and items list, and in the chrome code's Icon, Bitmap, DllImport, Marshal and Application references. The fix is to add the using directive and drop the prefixes. I'm not narrowing the loops to var. Keeping the explicit KeyValuePair type keeps this purely a naming cleanup.

The main risk is name collisions. Bitmap, Icon and Application could clash with members of the enclosing types. In the chrome file, AppIcon is a static property, and there is also a local named icon holding a PictureBox. So Icon.ExtractAssociatedIcon and Icon.FromHandle need a check that they still bind to System.Drawing.Icon. The existing System.Drawing import probably covers this, but a local or member spelled Icon would not. Calling FormChrome.AppIcon from inside the same class is redundant, so plain AppIcon is fine there. The file containing the WM_GETDPISCALEDSIZE handler also needs to import System.Runtime.InteropServices, unless it already does. That still needs a look before I shorten Marshal.WriteInt32.

No behaviour changes. The font scaling factor, the cache rebuild when fontDpi differs from DeviceDpi, and the message handling all stay as they are. A successful build is the real check. Beyond that, existing behaviour is worth a quick look: fonts rescale after a DPI change, and the header still shows the app icon when a form has none of its own.